Asking a device connector for its adapters or its driver info gives null today, so anything that walks the device tree through connectors either crashes or finds nothing plugged in. A connector should report the devices plugged into it, plus a usable, non-null driver info.

Right now the connector's `Adapters` and `DriverInfo` both return null. Callers that expect every connector to have at least one adapter, or to read driver settings, have to special-case this or they fail. I'll give each connector exactly one adapter, built on access, so its module list always reflects the project as it is now rather than a cached copy. For a Parent connector, the modules are the sub-objects of its device that are `DeviceObject`s with a Child connector on the same `Interface`. For a Child connector, the module is the parent object's guid, but only when `GetHost()` finds one. If the device has no `MetaObject` yet, the list is empty.

For `DriverInfo` I'll keep one default `DriverInfo` instance per connector, so values that callers set persist. That driver has no libraries and no bus scan. Separately, the device object will tell its own `DriverInfo` which device it belongs to, so `IoApplication` can fall back to the first application below it. That fallback skips nested devices. Tests should check that a parent connector lists only matching child devices, that a child connector yields its parent, that `Count` is 1, that any index other than 0 throws, and that `DriverInfo` is never null.